When a step of configuring the simulator throws, SetConfigToSimulationDll on NYLogicEngineProvider shows an error message but can still return true. Callers then proceed as if the simulator is configured. The method should return false whenever configuration fails this way.

In SetConfigToSimulationDll, the catch block shows the exception message through MBox.Error with UIContext.MainWindow as owner. It never touches configurationSucceeded, so the return value depends on whatever that flag held before the throw. A thrown exception can therefore still end in success. The fix is to set configurationSucceeded to false inside the catch, next to the error box. I prefer that to returning early because it keeps the single exit path and leaves any code after the try/catch running.

The test makes the config mock's DorrerenSequenceByteArray throw an InvalidOperationException and asserts that the method returns false. The error box is modal, so a WinForms timer closes modal forms shortly after they open. An earlier test may have left a closed form cached as the main window. To avoid that, I clear UIContext's private static _mainWindow field by reflection so the owner is looked up fresh. That couples the test to a private field name, which is fragile but contained.